After a user changes the milk bank's expiration settings (for example, the freezer to 4 months and the deep freezer to 9) and then goes straight to Make a Deposit, the new item should expire by the new rule. The existing test only covers the demo app, whose stores answer at once, so it can miss what happens to a real signed-up user whose stores load from disk. For such a user, the deposit page should show, as soon as it opens, the expiry under the rule now in force, and the saved item should keep it.

The test ADepositRightAfterChangingTheExpiryRulesExpiresByTheNewRule now starts the demo with DemoApp.Start and stops it with DemoApp.Stop. It opens MilkBankMainSettingsPage, runs ExpirationSettingsCommand, saves freezer 4 and deep freezer 9, settles, makes one freezer deposit, and checks that the stored item's ExpiresOn equals DepositedOn plus four months. In the demo, the milk bank state is in memory and replies at once. A real user's state is read from disk, so any stale or late read of the expiry rules would only show up on that path. An empty inventory also makes the demo case easier than real use.

I am moving the test to a real user. I call AndroidHost.UseFreshHome, give the account the milk bank with PlayStore.AddPurchase("milkbank"), and create it with SignUp(freshHome: false) so the home I just prepared is kept. Before changing any settings, I deposit 2 into the freezer and 3 into the deep freezer so the bank already has stock. Teardown becomes AndroidHost.Stop, because this activity is not a demo one. I keep DemoApp.Open for navigation, as the Deposit helper already uses it.

The final check on the saved item is not enough alone. A wrong expiry shown when the page opens could be fixed up on save, or the reverse could happen. So I give Deposit an optional expiresInMonths. When it is set, the helper asserts, after the page stops being busy and before the location and amount are changed, that the page's InventoryItem.ExpiresOn equals its DepositedOn plus that many months. It defaults to null, so current callers keep their behaviour. Only the last deposit in this test passes 4. The page opens with the freezer's rule; that is also the location I set, so the shown and saved values should agree. The existing assertion on state.GetInventoryItem(item.Id).ExpiresOn stays as it is.

The code fix probably belongs elsewhere, in whatever supplies the deposit page's default expiry or refreshes the stored rules after the settings are saved. I still need to trace that. The test should pin two things for a disk-backed user with existing stock: the page shows the new four-month expiry when it opens, and the stored item keeps it.